The schema check and setup code in PersistenceService is hard to read. The column lists it pulls back for each table sit in variables named enumerable through enumerable6, or in names like projectsTableCommand that suggest something they are not. One name says column names but holds METRICGUID row values. The GUID locals in the populate script do not match the metrics they hold. Several methods copy a value into a temporary only to return it. I want clear, accurate names and simpler code, and no change in behaviour.

Right now the validation block queries pragma_table_info for Settings, Projects, Snapshots, GradingSchemes, Thresholds, MetricVisibilityHiddenSettings and MetricConfigurationSettings. It turns each result into an array and checks for the required upper-cased column names. Each array sits in a variable named enumerable, enumerable1 and so on up to enumerable6. The Projects and Snapshots query results are called projectsTableCommand and snapshotsTableCommand, but they are not commands at all. In the MetricConfigurationSettings branch, metricsConfigurationTableColumnNames actually holds the METRICGUID values from SELECT METRICGUID, one per row. It is then copied into metricsConfigurationCommands and compared with Count() < 4. A reader has to work out each of these by hand, and the last one actively misleads.

The worst naming is in PopulateMetricConfigurationTableSql. There, fsOutGuidSql holds MetricIds.FFOutOfSequence, fsInGuidSql holds FSOutOfSequence, and ssInGuidSql holds SSOutOfSequence. The names disagree with the values, and the "In"/"Out" parts mean nothing here. Those four locals only exist to be put into an array. So rather than renaming them, I can drop them and list the MetricIds members directly in an array called metricGuids. The loop variable becomes metricGuid. The order stays FF, FS, SF, SS, so the generated script text is the same.

For the column arrays I use a name per table: settingsColumns, projectsColumns, snapshotsColumns, gradingSchemeColumns, thresholdsColumns, metricsHiddenColumns and metricConfigurationColumns. The raw query results are named to match the ones that were already right, such as projectsTableColumnNames and snapshotsTableColumnNames. The METRICGUID query becomes configuredMetricGuidRows, and its array becomes configuredMetricGuids. I could have pulled the repeated "query, then check for columns" pattern into a helper. That would change the shape of the method and the way the early return false for Projects and Snapshots reads, though, and this pass is only meant to make the current code clear. Renaming keeps each condition exactly as it is.

Elsewhere I remove temporaries that add nothing. RecreateDatabase copies dbFile into configurationDb, so I use dbFile directly in File.Exists, File.Delete and the exception message. The message text stays the same, including the "Unable to delete old LORVEVEL settings:" prefix. tableExists can return the Query(...).Any() result directly. ReadSetting, ReadMetricConfigurationSettings and ReadAllConfigurationSettings can return their calls directly instead of going through a variable named response. In ReadSavedGradingScheme, initialGradingScheme is really a GradingSchemeSetting, so I call it gradingSchemeSetting and return getGradingSchemeFromDatabase directly.

Every change stays inside this class and involves only locals. No public signature or SQL string changes, so nothing outside should need touching. I still want to rebuild to catch any missed reference to an old name. The comments next to the checks, such as "one of these 8 is missing", stay where they are, and the counts still match.

Tests should show that behaviour is unchanged. Validation should still return false when Projects or Snapshots lacks a required column. Settings, GradingSchemes, Thresholds and the two metric tables should still go through their tableExists branches when columns are missing. The populate script should still produce inserts for the four GUIDs in the FF, FS, SF, SS order. A MetricConfigurationSettings table with fewer than four rows should still select addConfigRowsScript. RecreateDatabase should still raise the same message when the file cannot be deleted.